The obstacle tests are still labelled by job number. The class summary says "one test a job (16–21)", and each test carries a "// Job N" comment. Those numbers only make sense next to some outside list of jobs. Someone reading the tests should learn from the test names and the summary what each one covers. The labels should go, and the level tests should match.

Each test in ObstacleTests already has a long, descriptive name, such as TheToucanComesHoversOverABirdWithFoodAndStealsASlice or ThrownRocksSpinLeaveTheScreenAndAreRestockedAfterTheLast. The "// Job 16" to "// Job 21" comments above them add nothing except a tie to a numbering that lives somewhere else. The class summary repeats that tie with "one test a job (16–21)". If the job list is renumbered or dropped, these comments go stale and mislead. I could keep the numbers and add a note saying where they come from. That only makes the outside dependency stronger. The test names already carry the meaning, so removing the numbers is cleaner.

I will reword the summary so it still describes the class: a test for each of obstacles, rocks, balloons and guides, then the rules they rest on. The seed sentence stays as it is. I will delete the six job comments and leave every test body, attribute and helper such as Numerators untouched. LevelTests has the same pattern: a summary citing jobs 7–15 and 23, plus per-test comments, including the odd "Job 12, and the win of job 13". I will clean that file the same way so the two files stay consistent. Behaviour does not change, so no new test is needed. The existing tests should build and pass unchanged.